The anchor type and base point enums use names that don't match the product names users see. "OBDETIA-5A" is stored as OBDETIA5A, "OBDETIA-S" as FPAS, "OBDETIA-3-SL30" as OBDETIA3SL, and base points use lower case (left, right). That makes the code hard to read and search against the display names. I want the member names to follow the displayed product names and use consistent casing. Nothing users see should change: the table rows and anchor counts for each anchor type must stay exactly as they are now.

The anchor types are being renamed to follow the display strings, with hyphens becoming underscores (OBDETIA_3, OBDETIA_5, OBDETIA_5A, OBDETIA_5AZ and the _SL30 variants), and the base points move to Pascal case. This view model compares FPAnchore.OBDETIA_type against specific members in three places. The a_r row shows a value only for OBDETIA5, OBDETIA5A, OBDETIA5AZ and SL30, and shows "-" for every other type. The s_z row uses its own set: OBDETIA3, OBDETIA5, OBDETIA3A and SL30. The anchor-count logic sets multiplicationFactor to 2 for that same set of four when a single anchor has no extra threaded part. Once the enum is renamed, these references no longer compile, so they must point to the new names.

This is a pure rename, so each condition must keep exactly the same membership. I only swap OBDETIA3 for OBDETIA_3, OBDETIA5 for OBDETIA_5, OBDETIA5A for OBDETIA_5A and OBDETIA5AZ for OBDETIA_5AZ, and I leave the structure of each check alone. OBDETIA3A and SL30 are referenced here under those names, and I keep them as they are. I still need to check that the enum keeps those two members, because the display-name switch in the anchor class does not list either of them. Other view models, converters and the name parser probably reference the old names too, and the compiler will find them. EBasePt.left and right also need updating wherever they are used.

The main risk sits outside this file. If project files store the enum by member name, older saved projects could stop loading. That needs a look before I settle on the rename. The new XML round-trip test checks that OBDETIA_5AZ_SL30 and EBaseSide.FrontSide survive a write and read. A test here should also pin, per anchor type, which rows show values and when the factor of 2 applies, so the rename cannot quietly change what the table shows.